Several identifiers in the WinForms UI carry misspellings or misleading names, and this makes the code harder to read and search. In this form, the bottom docked SidePanel that holds the curve chart and the device gloss checkboxes is called pnlButtom instead of pnlBottom. Similar mistakes appear elsewhere: lblAnale20, a spin edit named spFrequency that holds a total count, a parameter named sontrols, and a loop variable called grid that is really a column. The names should be corrected with no change to layout or behaviour, so maintainers can find controls by their obvious names.

The form declares a DevExpress SidePanel field called pnlButtom. InitializeComponent creates it, suspends and resumes its layout, and gives it BorderThickness 0 and DockStyle.Bottom. It sits at location (0, 351) with size 854 by 244 and TabIndex 53, and it holds flowLayoutPanel2 and chartCurve. The form adds it to its Controls between pnlFill and pnlTop. Its Name property is also the string "pnlButtom". Nothing about it is wrong at run time. The only problem is that the name is a misspelling of "Bottom", which sits badly next to its siblings pnlTop and pnlFill. Anyone who searches for the bottom panel by its natural name finds nothing.

I want to rename both the field and its design-time Name string to pnlBottom. I'll do it everywhere the identifier appears in the designer file: the construction, the SuspendLayout and ResumeLayout calls, the property block and its comment header, the Controls.Add on the form, and the private field declaration. Keeping the Name string the same as the field matters. The designer uses it to serialize, and any code that looks up controls by name would otherwise see a mismatch. The property values themselves, including the Text "sidePanel1", stay exactly as they are. This is a pure rename, and the order in which controls are added to the form stays the same, because docking depends on that order.

I could have left the field as it is and set only the Name string, or the other way round. I'm not doing that, because having two spellings for one control is worse than either one alone. Using the IDE's rename refactoring is the natural way to do this. Editing the generated designer code by hand works too, since the designer reads the file back in, as long as every reference changes together. The risk is references outside this designer file. The form's code-behind, or some helper, may touch pnlButtom to resize or hide the panel, and those references would stop compiling. I still need to check for that. A string reference would be worse, because it would not fail the build. Something like Controls.Find("pnlButtom") or a saved layout keyed by control name would quietly stop matching, so I also need to search for the old name as a literal.

The same cleanup covers sibling files. In the tolerance group box, lblAnale20 becomes lblAngle20, and its Name string changes with it. In the measurement dialog, spFrequency becomes spTotalTimes. Its neighbour spInterval already holds the interval, so the old name was misleading, not just misspelt. I need to check that the code-behind reading this value is renamed with it. In the base class, the CheckControlAuthoritie parameter sontrols becomes controls, and its XML doc param tag changes to match. Inside that method, the loop variable over view.Columns changes from grid to column. The permission logic itself does not change: an empty Tag means no restriction, a key not found by exact match hides the element, and nothing sets Visible back to true.

The authorization code reads Tag, not Name, so the renames in the forms should not change which elements get hidden. I still want to confirm that no permission key or translation table is keyed on control names. The translation code that walks controls is one place to check before I rely on that.

For testing, the main thing is that the solution builds cleanly and that each renamed form still opens in the designer. At run time, the gloss form should still show the chart panel docked at the bottom with the same size. The tolerance label should still read "20°". The measurement dialog should still default its count to 100 with increment 100. A search of the solution for each old name should return nothing.